If a user enters demo mode, backs out to the login page with Back, and then attempts a real sign-in that fails, the demo session is still active. On the next app start they land back in the demo instead of on the login page. A failed sign-in after leaving the demo should end the demo session, as a log-out does, so the next start shows the login.

The login command in the view model waits for the keyboard to settle, then sets ApplicationSettings.ApplicationMode to Normal and resolves the user store afresh. It never clears the demo user context. When someone leaves the demo with Back, IUserStore.CurrentContext still holds the demo UserContext. If the real attempt then fails, that context probably survives, and startup reads it and restores the demo. My fix: before switching to Normal mode, if the app is not in Normal mode and the store has a current UserContext, call userStore.Logout on it. That is the same path a log-out takes, so whatever teardown log-out does (persisted context, demo registrations) runs here as well. I resolve the store before the mode flips because the container is rebuilt for normal mode, and the demo context lives in the demo-mode store. Only clearing the mode flag would leave the stored context behind. A normal, non-demo login is untouched.

The test enters the demo, pops to root, and starts a local ApexServer on an ephemeral port. It points ApexConfiguration at that server and runs LoginCommand with a wrong password. It then asserts that Start() lands on LoginPage. The existing exit-demo test should keep passing.